On Mono, picking a saved scenario in the Scenario tab does not work. Whichever row of the saved-jobs grid is clicked, the soil and chemical grids beneath it keep showing the first scenario, and Delete acts on that first scenario as well. Adding it to the queue loads the wrong scenario too. Separately, returning to the Products tab can throw while the product-type combo is rebuilt. A click should select the scenario that was clicked, and the screen should rebuild without errors.

SyncronizeScenarioGrids builds its "JobName = ..." filter from grdSavedJobs.CurrentRowIndex, and btnScenarioDelete_Click uses the same index to choose which job to delete. On Mono's DataGrid, once the saved-jobs table is refilled, CurrentRowIndex stays at 0 no matter which row is clicked, so both routines act on the first row. I won't trust that property any more. I'll add a field, iScenarioRow, that holds the row that was actually clicked, and set it in grdSavedJobs_MouseUp. The initial sync already selects row 0, so it should also reset the field to 0 to stay consistent. Both routines will then read the field and keep their existing bounds checks against dvSavedJobs.Count: the filter falls back to "JobName = ''" when the index is out of range, and delete exits early. If the view shrinks after a delete, an index past the end is handled safely by those same checks.

FillProdTypeCombo has a second, unrelated problem. When the screen is rebuilt, setting DisplayMember and ValueMember while the old DataSource is still bound makes Mono move the now-empty combo to the list's position, and that throws. Clearing DataSource first avoids it. The test should simulate a real mouse-up on the second row, check that dvSavedSoils is filtered to that scenario, and check that Add queues its soils and chemicals.